The overlay host's layer accessors have misleading names. The layer that shows service and registration messages is reached through a "hover layer" getter. The layer that shows the picking hint and the last-position indicator is reached through a "key layer" getter. Anyone reading the service start-up code or the selection overlay cannot tell what each layer does. The layers should be named for their roles, a message bar and a pointer hint, with no change in behaviour.

When the service starts, the code clears messages and resets the other layer on every attempt, even when a registration already exists. It then keeps an existing registration rather than calling Register again. A missing remote address is reported through the message layer with Messages.ServiceNoRemoteAddress. Any exception during initialisation is also only shown as a message, so StartService does not throw for connection errors. The behaviour is fine, but GetHoverLayer and GetKeyLayer say nothing about what those layers are. The host's fields and types behind them have unclear names too.

I am renaming by role across every caller rather than adding aliases beside the old getters, because two names for one layer would keep the confusion alive. In the host, the fields, their types, the construction order and the order children are added to the grid must stay consistent, and the draw-order comment has to name the layer that is now last. I still need to check which field each old getter actually returned, so that each call site maps to the right renamed accessor. I will also check that other callers outside this method, such as the registration notice and the selection overlay, are updated. A test should confirm that messages are cleared on each attempt, that a null address produces the no-remote-address message, and that an initialisation exception becomes a message instead of propagating.